Running the test suite makes the app's isolated store, including its log, land in the developer's own user data folder. This pollutes the real profile and can let state leak between test runs. Tests should keep that store inside the test run's own output folder, the way the device keeps it in the phone's data.

The module initializer in the Culture class already prepares the process before any test runs. It sets en-GB as the default thread culture and UI culture, and as the current ones, so dates parse as dd/MM/yyyy the way they do on the device. Nothing there touches where the app keeps its isolated store. The store probably resolves through the user's data directory, so under the test host it writes into the developer's real profile. Its log is one thing that ends up there.

On this platform the store probably follows XDG_DATA_HOME. So I set that variable in the same initializer, pointing it at a "files" folder under AppContext.BaseDirectory. That keeps the data beside the test binaries. I prefer this to changing the app's storage code, because the app itself stays untouched. The setting also has to happen before anything first reads the variable, and a ModuleInitializer runs early enough for that. The file needs System and System.IO imports, and the class comment should mention the store as well as the culture. A test should check that a log write lands under the base directory's "files" folder and not in the user's home. Whether the isolated-store API caches its root path earlier still needs a look.